In the start screen UI, the hide animation is built into the show sequence's field instead of its own. Every time the screen hides, the show tween reference is overwritten and the hide tween reference is never set. Anything that later checks, kills or replays either sequence will act on the wrong one. Hiding should keep its own sequence and leave the show sequence alone.

Right now TweenHide assigns DOTween.Sequence() to tweenShow and then builds everything onto that reference. That covers the snap callback, the two InExpo moves at 0.5 s (logo to 640, button to -480) and the callback at 1 s that deactivates tweenRoot, calls StopAnimate and fires uiCallback. The class also has a tweenHide field, but this method never touches it. It looks like a copy-paste from TweenShow where the name was never changed. On screen the animation plays correctly, so the bug is easy to miss. But any logic that uses tweenShow or tweenHide to stop a running sequence or check whether one is active probably sees stale or swapped state. For example, a hide started during a show would replace the only handle to the show sequence.

The fix is to build and play the hide sequence on tweenHide throughout the method. The timeline stays exactly the same, and so do the rest pose of logo at 96 with scale 1 and button at -192, the 1 s finish, and the callback order. I still need to check how TweenShow and any kill or complete calls use these two fields, so that they now point at the sequences they expect. A test should confirm that after a hide, tweenShow still refers to the show sequence, tweenHide refers to the playing hide sequence, and uiCallback runs once after tweenRoot is deactivated.